The report generators no longer compile against the version of the iTextSharp PDF library the project now references. Several members the code uses are written in a form that version rejects: the Turkish code page constant, double-valued line widths and the upper-case black colour. Separately, the footer logo is looked up relative to the current working directory. When the program is started from elsewhere, for example from a shortcut or another folder, logo.jpg is not found and no report is produced. The reports should build again, look the same, and find logo.jpg next to the executable.

Right now this report builder creates its font with BaseFont.CreateFont(BaseFont.HELVETICA, BaseFont.CP1254, false), so that the hard-coded Turkish labels with İ, Ş, Ğ and Ü can be drawn in Helvetica. It underlines each heading on a second content byte layer, cb1, using SetLineWidth(0.5). It draws the footer rule with SetColorStroke(iTextSharp.text.BaseColor.BLACK) and loads the footer image with Image.GetInstance("logo.jpg"). The image is loaded on the first page, and loaded again from disk on a later manyetik page. The other pages re-add the instance they already have.

Against the library version the project now uses, these calls fail to compile. SetLineWidth only accepts a float, and a double literal such as 0.5 does not convert to float on its own, so every 0.5 has to become 0.5f. The calls that pass 1f are already fine, and the plain SetLineWidth(1) in the sibling report is fine too, since an int converts implicitly. The colour is exposed as BaseColor.Black rather than BLACK. There is no usable CP1254 constant, so I pass the encoding name "Cp1254" as a string. I need to confirm that this spelling is one the library's encoding lookup recognises. If it is not, the Turkish glyphs would silently come out wrong instead of failing the build, which is worse than the current compile error.

For the logo, a path relative to the working directory is fragile in a WinForms application. Its working directory depends on how it was launched, and the comment already notes that GetInstance throws and no report is produced when the file is missing. I considered making the file an embedded resource, or caching a single loaded Image in a field. Both change more than is needed. Combining System.Windows.Forms.Application.StartupPath with "logo.jpg" keeps the deployment exactly as it is, with the file sitting beside the executable, and just makes the lookup independent of the launch folder. Both GetInstance calls in this file need the change, including the reload on the later page, otherwise that page would still depend on the working directory.

This is a mechanical sweep, so the risk is missing one occurrence. Some of the same patterns appear in the other report generators: the readout forms that use content and contentsUnder, and the one using temelFont1 and cb1. The other font call passes BaseFont.NOT_EMBEDDED rather than false, and only its code page argument changes. I also want to search the rest of the project for BaseFont.CP1254, BaseColor. in upper case, double arguments to SetLineWidth, and bare "logo.jpg" paths, so the build is clean everywhere and not only in the files I touch first.

The layout itself stays as it is. The coordinates, the 1f footer width, and the single Stroke call at the page end that paints everything queued on cb1 are all unchanged. The existing comment that the 0.5 width "is not the one used" when the path is finally stroked still holds. I only change the literal's type, not the order in which widths are set before that Stroke.

To verify, the project must build against the new library. I should generate each report and check that the Turkish headings such as "GERİYE DÖNÜK DEMANT BİLGİLERİ" and "KLEMENS KAPAĞI BİLGİLERİ" render with the correct letters, which shows "Cp1254" is being honoured. The underlines and footer rule should appear where they did before. Finally, I should launch the executable with a working directory different from its install folder and confirm that the logo appears on every page that adds it, including the page that reloads it.